When a view model catches an exception, it opens the global error page and passes the exception message in the navigation query string. If that message contains characters that have meaning in a URI, such as &, ?, = or #, the message can arrive cut off or garbled, or navigation can fail. The error page should always show the complete original message.

In each command handler of this view model, the catch block stores the exception in error. The finally block then calls Shell.Current.GoToAsync with "GlobalExceptionPage?MyExceptionMessage=" joined directly to error.Message. Exception text is free-form and often includes ampersands, question marks, spaces, slashes or hashes. Shell parses the route as a URI, so one & splits the message into a second query parameter and a # starts a fragment. The page then receives only part of the message, or the route can fail to resolve.

I'll pass the message through Uri.EscapeDataString at all four call sites. I'm not using Uri.EscapeUriString, because it leaves & and = as they are. Shell should decode query values before it hands them to the page, though I still need to check how GlobalExceptionPage receives MyExceptionMessage. If it decodes again by hand, a literal % in a message could be decoded twice. The same concatenation appears in the other view models and pages, so they need the same fix, including the nameof and interpolated variants. A test should navigate using a message that contains &, # and = and confirm the page shows it unchanged.